The battle scene that the host builds has no battle result screen. When a battle ends, nothing is there to show the result: the controller, its screen, and the status bar whose numbers count up are all missing. The scene needs that result hierarchy under the Canvas. Its team panel needs four character entries and three team reward slots ready to fill. Its pop-ups (level-up, stage reward, area reward, the team panel, the team reward pop-up and the friend-requested container) must start closed, so the result flow can open them one at a time instead of showing them all at once.

Right now the scene table's battle entry lists the cameras, managers, master player and enemy components, and a set of Canvas children that ends with the ExDialogController. After building the scenes, the setup path calls FillBattle and FillMotionTest and then goes on to the portal preloading. Nothing creates or prepares a battle result, so whatever runs at battle end probably finds no BattleResultController in the scene.

The first step is to add the objects to the scene description. Entries in this table use a path with slashes for nesting, plus an optional colon-suffixed component name. I add "Canvas/BattleResultController", then BattleResultUIController as its child, then UserInfosUIController under that. The nesting matters because the result code probably reaches its screen through serialized references that match this hierarchy, and the status bar lives inside the screen. The UI controller is reached as controller.resultController, so that field needs wiring. I assume the existing path mechanism handles that the way it handles other parent-child references, but I still need to check.

Path entries alone don't fill the lists. The team result controller holds CharacterEntries and TeamRewardEntries, and the existing code fills list-shaped fields like these in a fill step. FillMotionTest, for example, places spawn points by index. I follow that pattern with a FillBattleResult method, called after FillMotionTest. It finds the BattleResultController with FindObjectOfType and returns early if it's missing, the same way the portal lookup does, so scenes without a result aren't affected. It uses the existing Child helper to build children named CharacterEntry1 to CharacterEntry4 and TeamRewardEntry1 to TeamRewardEntry3 under the team controller, and appends them to the lists. The counts of four and three come from the team size and the number of reward slots. The names need to be unique and 1-based to match the index style used elsewhere.

For the pop-ups, I set LevelUpController, StageRewardController, AreaRewardController, the team controller, team.TeamRewardPopUp and the FriendRequestedContainer's transform inactive before the scene is saved. That way they load closed. I gather them into a Component array so one loop can call gameObject.SetActive(false) on each. FriendRequestedContainer is probably a GameObject rather than a component, which is why I go through its transform. One catch is that the team controller itself gets deactivated after its children are created under it. That is fine, because inactive parents still serialize their children, and the entries are created before the loop runs.

I need to make sure each of these references is non-null at fill time: TeamResultController, the three reward controllers, TeamRewardPopUp and FriendRequestedContainer. If any of them has no matching path entry or isn't wired up automatically, this method will throw. Those objects most likely come from child paths that still need checking, or from prefab sub-objects. I also need to confirm that Child creates the child if it's missing rather than only looking it up.

A test should load the built battle scene and check several things. There is exactly one BattleResultController with a non-null resultController, and it has a UserInfosUIController under it. CharacterEntries has four distinct entries and TeamRewardEntries has three. Every pop-up listed above is inactive while the result controller itself stays active. It should also confirm that setup does nothing in scenes without a result controller.